Two UI tests are flaky. After deleting a saved strain and refreshing My Strains, the test reads the list as soon as "OG Kush" appears, so a stale "Blue Dream" can still be on screen and fail the check. After signing in with local data, the test opens My Notes before the upload to the cloud has finished, so "Clear head" may not be there yet. The tests should wait for the real settled state before asserting.

In the delete scenario the test already waits with Until until Saved() holds one strain, then calls Do with "tap RefreshView" and "OG Kush". That Do probably returns as soon as "OG Kush" is on the screen, but "OG Kush" was already listed before the refresh. So the returned text can be the old list, and the DoesNotContain check on "Blue Dream" races the reload. I'll tap RefreshView on its own, then use the predicate form of Until on screen.Text: it must contain "OG Kush" and must no longer contain "Blue Dream". That captures the real condition. Waiting only for "Blue Dream" to vanish is not enough, because a screen caught mid-reload could be empty. This needs Until to return the screen text, so I still have to check that the predicate overload does that. The string overload being added in the other test file does return screen.Text.

In the sign-in scenario the test taps My Notes right after the dashboard shows. The upload of local strains runs alongside the tabs' own loading, and My Notes shows the note only once it is in the cloud. So I move the FirebaseClient setup earlier and wait until StrainNotes under the uid has an entry before opening My Notes. The existing cloud checks on SavedStrains, StrainRatings and StrainNotes then run after that point. They only wait on the notes upload, so the saved strains and ratings may probably still be racing.